In the gear-detection loop, the loop variable `testing` does not say what it holds: it is the index into `gearRatios`, and the detected gear is derived from it. Renaming it to something that says that would make the gear-matching code easier to read and maintain, with no change in behaviour.

The loop walks through every slot in `gearRatios` up to `GEAR_COUNT`. It skips ratios of zero, which mark unused gears and would otherwise cause a division by zero. For each remaining gear it computes an expected speed and keeps whichever gear comes closest to the measured speed, storing that value plus one in `gear`. The counter is called `testing`, which sounds like a flag or a test helper rather than a gear index. Readers then have to work out why `testing + 1` becomes the gear number. Calling it `gearIndex` makes the zero-based index and the one-based gear number plain to see.

This is a rename only. The starting value, the bound against `GEAR_COUNT`, the zero-ratio skip and the `distance` comparison all stay exactly as they are. I need to update every use inside the loop body, including the array access and the assignment to `gear`, and I should check that no other `gearIndex` in the surrounding method would clash. Existing tests of gear detection should still pass unchanged, because there is no new behaviour to test.